The compressor catalogue window has UI tests that check an invalid catalogue is refused and its errors logged. Nothing checks the normal path: adding a new entry and editing an existing one, for each compressor type (piston, variable speed and full-load screw). A regression in any entry dialog, such as a value not stored or an index renumbered on edit, would go unnoticed. I want a test that drives the real dialogs for all three types, confirms no error message appears, and checks that the grid ends up with the expected rows and values.

The catalogue window, ComprDB, is built for one E_CAA_TYPE and opens a type-specific entry dialog from its menu items mnuEditAdd and mnuEditEdit. The existing tests in this class already reset state with ClearCatalogue and use the Ui helpers (Answering, MessageText, Field, Click) to answer dialogs that pop up while an action runs. Nothing yet covers the successful add and edit flows for each type. That is the gap.

The three dialogs differ only in their control prefixes (Type1, Type2, Type3) and in their accept buttons. So I'll write one private helper. It takes the type, the prefix, the accept button name, a callback that changes the type-specific fields, and the menu action to trigger. The helper shows the form and installs an Answering handler. Any message box that shows up is recorded into a list and dismissed, not left to block. Otherwise the handler sets the manufacturer field to "Acme", applies the callback and clicks accept. It also sets DialogResult to OK itself, because under Mono the form can close before the click handler has stored the entry. That mirrors the workaround the earlier test in this file relies on. Afterwards it reads the DataTable behind gridControlCompr and returns it. One parameterized helper reads better than three near-identical blocks, and returning the table keeps the assertions in the test itself.

In the test I add a piston entry with a description, add a variable-speed entry with a description and a max flow of 7.5, and edit the first full-load entry to a delivery of 6.1. The edit path matters because it must change the row in place, not append a new one, and it must keep the row's Index. The assertions check that the message list is empty, so any validation complaint fails the test. They also check the row counts and the stored columns: ManufactorDescr, Max_Delivery, Manufactor, Delivery and Index.

The row counts I expect (3 piston, 2 variable speed, 2 screw) depend on what ClearCatalogue leaves behind as the baseline catalogue. I need to check that it really restores that many default entries per type, and that the column names match the stored schema. Numeric cells get compared through Convert.ToDouble so the test doesn't care about the cell's storage type. ClearCatalogue runs again in a finally block so a failure does not leak state into other tests.

Edge cases: the edit dialog is probably pre-filled, so only the fields I touch should change. Overwriting Manufact on edit is intended, and the test asserts it. No production code needs to change. This is a pure test addition.